Copying a Firebird database with fbcopy always logs in as sysdba with the password masterkey. On servers where the administrator changed these credentials, the copy fails. The copy should use the same login as the configured connection string.

Right now the process that runs fbcopy.bat builds its arguments with the login hardcoded as sysdba:masterkey. It uses that login for both the source and the destination at localhost. The database path and the temporary path are already passed in. Any installation that changed the sysdba password, or that connects as a different user, cannot copy. The copy does not report the failure either, because nobody reads the exit code of the batch file.

I'll parse originalConnectionString with FbConnectionStringBuilder and take UserID and Password from it. That is better than adding new settings or parsing the string by hand. The builder handles key aliases and quoting, and the credentials then match whatever the application already uses to connect. Both ends of the copy get the same login, which seems right since both are local. A password with spaces stays intact inside the quoted argument. A password containing a double quote or colon would probably break the batch arguments, so that needs a look. A test should copy a database under non-default credentials.